The starting coin balance for a new player is written as a literal 20 in several places: the coin field's initial value, the PlayerPrefs fallback and the serialized save data. Changing it means hunting down every copy, and missing one gives players different starting balances depending on the save path. The amount should be set in one place.

Today `GameManager` sets `_currentCoins` to 20 at declaration. In PlayerPrefs mode, `Init` reads the productName-prefixed "_Coins" key and falls back to 20. Separately, the serialized user data class defaults its `c` field to 20. These three literals have to agree, but nothing ties them together. I'll introduce one shared `Config.StartCoins` value and use it at each spot. Because it feeds field initializers, it needs to be a static member; a const is the simplest choice.

Players who already have a stored value keep it, because the constant is only the default when nothing is stored. The comment in `Init` still says 20, so it only stays accurate while the constant is 20.

A test should check that a fresh profile starts with `Config.StartCoins` in both PlayerPrefs mode and the serialized-data path, and that an existing stored balance is left alone.